When an integrity-check failure is reported for an answer that turns out to be missing, the logger crashes with a null reference instead of recording the errors. Those failures should still show up in the result list, with the file name simply left empty, so operators see that the export must be repeated.

In the handler that turns integrity-check errors into result rows, every string in e.Errors becomes one entry in _result. Each entry is a Tuple made of e.Answer, the error text, a fixed message asking the user to repeat the export from this KEGE station, and e.Answer.FullFileName. The Tuple is fine holding a null Answer, but dereferencing e.Answer for FullFileName throws when the event has no answer. That is likely the case in which integrity checking fails, so the whole report is lost exactly when it matters.

I'll switch to e.Answer?.FullFileName. The row is still added with the answer slot null and the file name null, and the flag stays true. I'm not adding an early return or a skip, because dropping the rows would hide the failure. Whatever displays these tuples probably needs a look to confirm it copes with null items. A test should raise this event with a null Answer and two errors and assert that two rows appear without throwing.